Three things in the parks misbehave or are not covered. A rail turned just below zero degrees, such as -2, which the engine reports as 358, does not hold the skater's grind along the rail's length the way a rail at +2 does. Falling into the water a second time, before the first splash has finished, should still put the skater back at the right spot for the new fall. Confirming in the pause menu the same button size the park started with should leave the ollie and pause buttons where they were. All three should behave correctly and be pinned by tests.

In rail_assign the grind axis comes from the rail's Y rotation. Near 0 or 180 degrees it keeps stayX and zeroes stayZ. The current test accepts 175 to 185 or -5 to 5. The engine reports rotations as 0 to 360, so a rail at -2 arrives as 358. It fails both ranges and falls into the branch that zeroes stayX. The skater is then held on the wrong axis. I want to widen the near-zero case to myRotY >= 355 or myRotY <= 5. I will not normalise the angle first, because the comment already sets stayZ == 0 as the axis marker, and this keeps that meaning. The test rotates Rail to Euler(0, -2, 0) in ParkA before the scene runs. It then ollies onto the rail with an Enter and a Stay contact and checks that flgPos is POS_RAIL and that the Skater's x is still 30.

For water and falls, water_assign and fall_assign set flgWaterout or flgFallout when they start the out animation, but they leave flgStand as it is. flgStand probably stays set from the earlier landing and gets in the way when the skater enters again before the splash ends. My plan is to clear flgStand next to setting those flags, in both scripts, since they share the pattern. The existing water test gets a new step: after the first reset to (42, 108), it moves the body to (20, -1, 100) and sends another Water Enter. It waits until the waterout frame reaches 32 and expects the body at (15, 112). After that it waits for the waterout x to reach 10000 and checks that parkD loads. I still need to check whether fall_assign has a test path like this one.

The pause test records the ollie button's x and y and the pause button's x. It presses PauseButton, then releases size, bt_m and bt_ok. It checks that SIZE_M equals GameDataManager.btnSize, that timeScale is back to 1, and that the three recorded positions are unchanged.